The BoardTests fixture scatters files across the shared temp directory. The board stub's link sits directly in the temp directory under a random name, and every scratch file a test writes becomes a sibling named by gluing a suffix onto that link path. Teardown deletes only the link, so the command and comparison files written by the tests are left behind after every run, and the temp directory fills up over time. Each test run should keep all of its files in one place of its own, and remove all of it when the test finishes.

Right now the fixture builds `link` as the temp path plus "byoc-test-" and a GUID, and passes it to the python `board.py` stub as its argument. `Temp(name, text)` writes scratch files at `link + name`, so a file becomes `byoc-test-<guid>.txt` or `byoc-test-<guid>f.dat`. `Dispose` closes the form, kills and waits for the board process, then calls `File.Delete(link)`. That removes the link and nothing else, so every file made through `Temp` stays in the temp directory.

I'll give each test instance its own directory instead. `folder` takes the old random name. In the constructor I create it with `Directory.CreateDirectory(folder)` and set `link` to its full path plus "/board". That means `link` can no longer be a field initializer. It becomes a readonly field assigned in the constructor, before the board process starts. `Temp` then uses `Path.Combine(folder, name)`. Because the names are no longer suffixes on the link, I'll make them real filenames: "commands.txt", "failing.dat" and "passing.dat". Teardown becomes `Directory.Delete(folder, true)`, which removes the link, the scratch files, and anything else the stub drops there. I could keep the old layout and track each `Temp` path for deletion, but that misses files the stub itself creates and adds bookkeeping. One directory per run is simpler and complete.

The link must be joined with "/" rather than `Path.Combine`. The stub runs under python3 and the path is probably a pty symlink on a Unix-like system, and "/" matches what the stub expects. I should check that `board.py` is happy with a link inside a subdirectory and still creates it there. The board has to be killed and waited on before the recursive delete, so the link isn't in use when the folder goes. The existing order in `Dispose` already does that. `CreateDirectory` returns the full path, so the link is absolute even after the constructor changes the current directory.

The existing tests cover the behaviour that matters. `LoadSendsTheCommandFileWithoutItsComments` and `CompareFileChecksEachStep` still have to find their files through `Temp`. After a run, no `byoc-test-*` entries should remain in the temp directory.